The unzip operation ignores the configured target directory. It always unpacks the archive into the folder that holds the zip, so the extracted files never land where the payload asks. The archive's contents should end up in TargetDir. Any existing file there should be cleared first, but that step must never delete the source archive itself.

Right now the method deletes any existing file at targetDir/targetName through DeleteFileAsync. It then calls ZipFile.ExtractToDirectory with fileDir as the destination, so TargetDir only matters for that delete. The comment even notes that it unpacks into the archive's own folder. The fix is to pass targetDir as the extraction destination and update the comment to match. Once that happens, the pre-delete has a new hazard. If the target path resolves to the same file as the source zip, it would remove the archive before extraction. So I guard it by comparing Path.GetFullPath of both paths, case-insensitively, and skip the delete when they match.

ExtractToDirectory still throws when an entry already exists in the destination. The catch below treats that as a failure, so only the one targetName file gets cleared, not every entry in the archive. The DeleteSourceFile cleanup is left as it is. A test should check that files appear in TargetDir and not beside the zip. It should also confirm that a target path equal to the source, differing only in case or relative form, leaves the zip intact.